The QR code information query crashes the tool when the printer sends back a short or malformed reply. If the reply has fewer than two bytes, or is missing the expected separators, the parser reads past the end of the received data and an exception is thrown instead of a friendly message. A bad reply should show the existing "no response" error, or leave fields blank, without taking the application down. Separately, the status bar after opening the port should show the baud rate actually in use, not just the combo box text.

The QR info handler converts the received string `strRxStr` into bytes `cc` with code page 950. It checks that `cc[0]` is 0x37 and `cc[1]` is 0x36, then walks forward from index 2, collecting characters until it hits 0x1F. It does this three times for size X, size Y and a third field, then reads one more byte at `cc[i]` to decide the print-possible state. Nothing checks length. An empty reply, or a one-byte reply whose byte is 0x37, throws on the header test. A truncated reply, or one missing a 0x1F, runs past the end inside a while loop, or throws on the final `cc[i]`.

I'll guard each access in place rather than rework the parser. The header test will also fail when `cc.Length < 2`, so short replies get the existing "Printer no Responce ???" box. Each scanning loop will also stop at the end of the array. The final single-byte read will give an empty string when `i` is past the end, so it matches neither "0" nor the other codes and falls through to whatever default that branch has, which I still need to check. A full split-based rewrite would be cleaner, but this keeps the behaviour for well-formed replies exactly the same. After a loop stops at the end, `i++` can move past the length, but every later read is guarded, so that does no harm. The code between the third loop and the final read may index `cc` too, and I need to check it.

For the status bar, I'll use `Baudrate.ToString()` instead of `toolStripCmbBaudRate.Text`, probably because the combo text and the value actually applied can differ. Tests should feed empty, one-byte, header-only, separator-less and well-formed replies, and check that there is no exception and that the fields parse correctly when the reply is good.